The admin controller reads and clears the admin's session entry under a hand-typed string that is repeated in every action, and the login pages check the same entry with their own copies of that text. The regular customer session key is scattered the same way. If one copy is mistyped or the key is ever renamed, an admin could be logged in on one page and missing on the next, with no compiler warning. Every place that reads, checks or removes the admin or customer session entry should refer to one shared definition of the key, with no change in how sessions behave.

Today every admin action in this controller calls ManageUserSession.GetObjectFromJson<CustomerDetailsModel> with the literal "ObtadorAdmin" to get the logged-in admin or helpdesk user. That covers PaymentArrangementChangeStatus, the comment-handling action after it, HelpdeskChat, HelpdeskChatList, ChatNotification, CreateAgents, the agent-saving action and the account-status update. Logout reads the same literal and then calls HttpContext.Session.Remove("ObtadorAdmin") in both branches before redirecting to either AdminLogin or HelpdeskLogin. The login controller also checks Session.GetString("ObtadorAdmin") in its admin and helpdesk login actions, and checks "Obtador" in LoginRegister for customers.

Nothing is broken yet. The risk is that a single session key is spelled out by hand in more than a dozen places across at least two controllers. A typo in any one of them compiles fine and fails quietly: GetObjectFromJson probably returns null for an unknown key, and the caller then fails on userModel.UserRole or userModel.ChatId. Renaming the key would mean finding every copy by text search. The problem is duplication, not any single line.

I'll use shared constants on HelperConstant, AdminKey for the admin entry and SessionKey for the customer entry, and point every usage at them. I could put a private const string in each controller, which is the smallest change, but that keeps two independent copies of a value that has to match across controllers. The login side checks the key and these actions read it, so they need one definition. A wrapper such as a GetAdmin() helper on a base controller would remove more repetition, but it changes control flow and the shape of every action. That is a bigger refactor than this needs, so I'll only replace the literals.

The main edge case is the constant's value. Sessions that already exist were written under the literal "ObtadorAdmin", and customer sessions under "Obtador". If AdminKey or SessionKey held any other text, every signed-in user would look logged out after deployment, and Logout would no longer remove the stored entry. So the constants have to keep exactly those strings. I'll check that when I define them rather than assume it. Key strings in ASP.NET Core session are compared exactly, so case and spacing have to match too.

Besides this file, the login controller's checks in LoginRegister and the two admin/helpdesk login actions need the same treatment. The code that writes these entries at login, probably a SetObjectAsJson call or a SetString, still needs a look. It may be in a controller action or a service, and if it keeps the literal, the writer and readers can drift apart again. I also want to search views, filters and middleware for any remaining "ObtadorAdmin" or "Obtador" text, since a leftover copy there would defeat the point. Any authorization filter that gates these admin actions by checking the session is a likely place.

A test should pin down the round trip. After an admin or helpdesk login, an admin action such as HelpdeskChat finds the user under the shared key. LoginRegister and the admin login action redirect when their entry is present. Logout clears the entry, so a later login page visit no longer redirects to SelfServiceAdmin. A small assertion that AdminKey and SessionKey still equal the strings existing sessions use would catch an accidental rename that would otherwise log everyone out.